The enum that selects how a chat list is displayed is spelled ChatDispalyType, a typo for "Display". Every adapter, fragment, screen and test that picks between messages, comments, chat or section layouts has to repeat the misspelling. It looks careless, makes the type hard to find by searching for "Display", and spreads into any new code that uses it. The type should be named ChatDisplayType throughout the Android project and its tests. Its members, values and behaviour should stay exactly as they are, so that chat lists look and act the same as before.

The chat adapter keeps a `_chatDisplayType` field of type ChatDispalyType and branches on it in several places. The constructor, `AddMessage` and `InsertRange` use it to decide whether day headers are built (only for `Messages`). `OnCreateViewHolder` and `OnBindViewHolder` use it to pick between the plain incoming and outgoing holders and the feed holders with likes (`Comments`). TopCommentsAdapter does the same with `Chat` and `Comments`. SharedChatFragment stores the value, turns on special padding handling for `Section`, and reads the value back from its arguments bundle. Nothing in this logic is wrong. The only problem is that the type's name has "Display" misspelled, and every caller has to copy the typo.

I want to rename the enum itself rather than add a correctly spelled alias or a wrapper type. A `using` alias per file, or a second enum with conversions, would leave the misspelled name in the codebase and give the same concept two names. The enum appears to be used only inside this app and its test project, so a direct rename is a mechanical, compile-checked edit. Every reference that still uses the old name stops compiling, which tells me what I have missed.

The fragment is the case to check carefully. `NewInstance` writes the display type into a Bundle, and `OnCreate` reads it back with `Arguments.GetInt(CHAT_DISPLAY_TYPE_BUNDLE_KEY, 0)` and a cast. Because the value is stored as an integer, a fragment that the system recreates after the rename still gets the same member, as long as I leave the member names and numeric values alone. The rename must therefore touch only the type name. `Messages`, `Comments`, `Chat` and `Section` keep their order and any explicit values. The bundle key constant is already spelled correctly and stays as it is. It is also worth searching for anywhere the type name could appear as a string, such as `nameof`, `ToString`, reflection, or saved preferences. I don't expect any, but a rename would silently change that output.

Beyond the two adapters and the fragment, the callers have to follow. These are the two news screens that construct TopCommentsAdapter with `Comments`, the match screen that adds a SharedChatFragment page with `Comments`, and the adapter test. The enum declaration, probably in a shared model file, needs the rename too, along with any other files that reference it. I'll do a project-wide search for "Dispaly" so that no comments, XML docs or other identifiers keep the typo.

The `_chatDisplayType` field names in the adapters and the fragment are already spelled correctly, so they keep their names. The logic and layout choices around the field also stay as they are. That includes the TopCommentsAdapter fallback to `DefaultEmptyViewHolder` for other display types, and the chat adapter returning an empty view for unmatched cases.

For testing, the existing adapter test is the right anchor. It builds a ChatAdapter with `Messages` and expects "3. 1 3 4. 2", which is one header per local day, with messages in date order. It expects "1 3 2" for `Comments`, which has no headers. After the test is switched to the new name, those same expectations should still pass unchanged, along with the `InsertRange` case where an older page shares a day with the list. That shows the rename changed no behaviour. A successful build of the whole solution is the other half of the check.